The SQL Server instance picker (and its siblings, the database picker and the domain user picker) is an empty shell. It never shows the names it is opened with. OK just closes with Success, so there is no way to tell which name the user picked, and OK is accepted even when nothing is selected. The dialog should list the names passed to it, report the chosen name back to the caller, and refuse OK with a warning when no name is selected. Until then the connection setup cannot use it.

Right now MsSqlServerInstanceListViewPresenter derives straight from DialogViewPresenter and implements IDialogViewEvents itself. It sets SystemObjectCode to 0 and keeps a TypedView cast property. OnOkCommand closes with Success and OnCancelCommand closes with Canceled. Nothing puts Parameters into the view or reads anything back from it. The database list and domain users list presenters are copies of the same empty shell, so the fix belongs in one place.

I'll add a shared abstract base, NameSelectionViewPresenter<TView>. FillView treats Parameters as IEnumerable<string>, falling back to an empty sequence when it is not one. OK asks for the selected name. If that is null or empty it shows the NothingSelectedText warning and leaves the dialog open. Otherwise it stores the name in SelectedName and closes with Success. Each concrete presenter only overrides FillControls and GetSelectedName, casting View to its own interface. That means the view interface for the instance list probably needs FillControls(IEnumerable<string>) and a SelectedName property, and each platform view has to implement them. I'm also dropping the virtual on the commands, since subclasses no longer need to override OK or Cancel. I could have put the logic into each presenter's TypedView helpers, but three copies would drift apart.

The cases tests should pin down: Parameters that are null or not a string sequence give an empty list, not an exception. OK with an empty or null selection warns and does not close. OK with a selection sets SelectedName before closing with Success. Cancel leaves SelectedName null and closes with Canceled. Callers that open the dialog still need a look to make sure they pass the names and read SelectedName back.